The FAQ admin window that edits or creates an FAQ is hard to read and maintain. Its render method uses double-underscore builder names that differ only by a trailing number, and fully spelled-out namespaces on nearly every line. The two-way bindings for the window's visibility and the answer editor go through an indirect helper call that hides what they do. The window should read like ordinary hand-maintained C#, in the same style as the other admin components being tidied alongside it. Its rendered output and behaviour must stay exactly the same.

ModifyFaqWindow builds its whole tree in BuildRenderTree. It opens a TelerikWindow and binds Visible two-way, then fills the title, the close action and the content through nested RenderFragment lambdas. The content renders a TelerikForm only once EditContext exists. The form holds a DataAnnotationsValidator, a Question item, an Order item when ShowOrder is set, an Answer item with a TelerikEditor, and Submit and Cancel buttons. Each nesting level names its builder __builder, __builder2, __builder3 or __builder4. Many types are written with their full namespace: Microsoft.AspNetCore.Components.EventCallback, Telerik.Blazor.ButtonType, System.Linq.Expressions.Expression and so on. Working out which builder a line writes to, or what an attribute actually receives, takes real effort.

The behaviour is fine. The problem is readability. I plan to call the outer parameter builder and give each nested fragment a name that says what it builds: title, actions, content, validation, items, template, buttons and text. The two ChildContent fragments can both be called text because they are sibling lambdas, not nested ones. I'll also bring in Microsoft.AspNetCore.Components.Rendering for RenderTreeBuilder and Microsoft.AspNetCore.Components.Web for MouseEventArgs, so the short type names work.

The bindings need the most care. VisibleChanged and the editor's ValueChanged currently wrap a setter lambda in RuntimeHelpers.CreateInferredEventCallback and pass the current value only so the type can be inferred. The outer EventCallback.Factory.Create<bool> and Create<string> already fix the type. So I can hand the plain lambda, value => Visible = value and value => Faq.Answer = value, straight to the factory. With the receiver still this, the component re-renders after the callback as before, so the window still closes when the Close action sets Visible to false. I'm not swapping these for hand-written handler methods. A one-line setter is as clear as it gets, and a method would spread a binding over two places.

I'm leaving all sequence numbers, attribute names and values, and the order of calls as they are. Apart from the two bindings, only names and how types are spelled change. The EditContext null check stays where it is, because Faq is null until ShowWindow runs and Faq.Answer would throw. The markup string with the level-field label is kept byte for byte. The short names need the right usings. Expression<Func<string>> needs System.Linq.Expressions and System, ButtonType and EditorEditMode need Telerik.Blazor, and EditorToolSets needs Telerik.Blazor.Components.Editor, which is already imported. I still need to check the usings for the first two in the part of the file I'm not touching, or in global usings.

The same tidy-up applies to EditFaqWindowHost, which hosts this window with Header "Edit FAQ" and ShowOrder true, and to the admin Dashboard page. Both get the Rendering using and a builder parameter, EditFaqWindowHost gets the plain EventCallback.Factory.Create, and the Dashboard gets the short PageMetaData name, if its namespace is imported. The Save parameter and the reference capture into _modifyFaqWindowRef keep their meaning. I should search for any other caller of ModifyFaqWindow, since its parameters do not change.

A test should show that behaviour has not moved. Rendering with a null EditContext should give an empty window body. After ShowWindow, the form should show Question and Answer, and Order only when ShowOrder is true. Typing in the editor should update Faq.Answer and clear any validation message on that field. The Close action should set Visible to false. Submit on an invalid model must not call Save, and on a valid one it must. Cancel must close the window without validating.